Several delve tests each carry their own copy of the same steps for winning a map room: move the d-pad, open the room's card, confirm into the fight, wait for the puzzle intro, confirm again, and win the battle. The copies already differ, for example in the wait before the last confirm. One shared step is wanted, so the tests stay consistent and a change to the flow is made in one place.

This test class has a private OpenRoom that presses confirm on the map, waits until the top menu is an initialized RoomInfoMenu and no transition is running, then checks the card's RoomId. Inside its loop it repeats the whole room-winning sequence inline. The class that owns the map test has its own OpenRoom, and another test calls map.OpenRoom through a DelveMapTests instance, so the helper clearly belongs in DelveMapTests. I'll put the sequence there as one internal method that takes the keys and the room id. It presses the keys only when the string is not empty, opens the room, confirms, waits for PuzzleIntroMenu with no transition, confirms, and wins the battle. I'll also turn the local OpenRoom into a one-line forward to a new DelveMapTests(m_Host), because OpenRoom is probably called elsewhere in this file as well.

The three loops then each make one call. The catch is timing. This file pressed the second confirm with a 3f wait, and the other copies used 2f. The shared method uses 2f, so the loop here waits less before WinBattle. I need to check that WinBattle still finds the battle screen after the shorter wait. The assertions after each room stay as they are, confirming until LiveEventsMenu here and until DelveMenu in the other tests, so those tests should still pin down the same outcomes.